The series price display in the Corde shop rebuilds the series member list once for every category element while summing the total price. With many elements this repeats the same work again and again. The total should stay the same, computed without rebuilding the list each time.

Right now the total-price loop in CordeShopItemPriceDisplay runs over data.SeriseData.CategoryElementId. For each valid element it calls data.GetSeriseDataList(data.Id) inside System.Array.Find, then adds the matching member's Price. The argument is data.Id on every iteration, so the result is probably the same array each time. I haven't checked whether GetSeriseDataList allocates or does lookups internally, but calling it once per element is wasteful either way. I'll fetch the list once into a local before the loop and search that in Find.

This only holds if GetSeriseDataList has no side effects and returns the same contents on every call; I should confirm that. Nothing else in the loop changes. Elements that are skipped are still skipped, and Find still returns the default on a missing member exactly as before. Note that the list is now fetched even when no element is valid. A test should check that unheld members priced 100 and 50 still give 150, and that a case with no valid element still gives 0 with an empty icon name.